The roll angle in the FPV gyroscope/accelerometer script turns radians into degrees by multiplying by a bare literal, 57.29578f, in each of the four screen-orientation branches. Anyone reading it has to recognise the number, and a typo in one branch would be easy to miss. I'd like the conversion to state its intent plainly, with the behaviour kept the same in every orientation.

Right now the code sets tempAccelVector.z from Mathf.Atan2 of the sign-swapped acceleration components that suit Portrait, PortraitUpsideDown, LandscapeLeft or LandscapeRight. It then scales the result by the literal 57.29578f to get degrees. That is a magic number copied four times, and nothing says what it means. Unity already offers Mathf.Rad2Deg for exactly this factor, so I'll use that in all four branches. I won't pull out a local constant or a helper. A new name would only repeat one the engine already gives us, and any rewrite of the branch structure is a separate job. The Atan2 arguments and their signs stay exactly as they are, and so do the pitch line above and the roll damping below.

On behaviour, Mathf.Rad2Deg is about 57.29578, so the angles should match within float rounding. Any drift is probably smaller than the sensor noise. Another orientation such as AutoRotation still matches none of these branches, as it does now, so tempAccelVector.z keeps whatever value it already held. A good test feeds a fixed acceleration vector through each orientation and checks the roll comes out the same as before within a small tolerance.